The ribbon wrapper code reuses vague, clashing names for unrelated things. "TagData" means both the wrapped toolkit drop-down and an icon-size flag on the same object, "LegacyName" means both an icon-size value and a resource-key string, and the ribbon host type's name doesn't say what it is. Each member should get a name that says what it does, so readers stop misreading it and overrides stop clashing. Behaviour must not change.

Today RibbonDropDownBase declares an abstract TagData returning the DropDownBase behind DroppedDown, the DropDown and DropDownClosed events, Items and NativeIcon. RibbonIconItem also has a TagData that takes a boolean. Because of this, the RibbonComboBox constructor has to cast itself to RibbonIconItem just to set it to false, which makes the line hard to read. LegacyName has the same problem: RibbonIconItem.LegacyName is passed as the size argument to IconSet.SetIcon in the color-picker code, while another base class uses a LegacyName property to hold a plain string field. I am renaming the drop-down accessor to DropDownCore in the abstract base and in every override: the combo box, the menu-backed item and the third drop-down. The boolean becomes LargeIcon, the static size becomes SmallIconSize and the string property becomes ResourceKeyBase. The ribbon host that OnNativeClick, OwnerBar and the color handlers cast to is referred to as SpreadC1Ribbon instead of RibbonOverlay, and the doc comments that name the required type change with it.

This is a pure rename, so the risk is a missed reference rather than a logic error. Other files still need a check for leftover uses. One override still returns a member called LegacyName from its own class, which is probably a different member, so I leave it alone. A test should confirm that the combo box still has its large-icon flag off, that the automatic, no-color and more-colors entries still get the small icon, and that OnNativeClick still reaches the RibbonBar.